The unit-conversion constants in the opening and channel commands have names that read backwards. FEET_IN_MM holds 304.8, which is the number of millimetres in a foot, and FEET_IN_METERS holds 0.3048, which is metres in a foot. Anyone reading the rounding code can misjudge which way a value is being converted. The names should say what the values mean. The numbers and the rounding behaviour must stay exactly as they are.

CreateOpening declares FEET_IN_MM = 304.8 and FEET_IN_METERS = 0.3048. The sizing code multiplies internal feet values by FEET_IN_MM to get millimetres, rounds to roundDigit, and divides back. This applies to OpeningOffsetX/Y, the width and height, and the width handed to Data.GetOpeningWidthStep. The arithmetic is correct, but "feet in mm" suggests a fraction of a foot per millimetre, which is the opposite of 304.8. The two channel classes already have _meters_in_feet, so MM_IN_FEET and METERS_IN_FEET match an existing convention. I am renaming only. Flipping the values or introducing a division helper would change behaviour for no gain.

Because CreateOpening is a partial class, the constant is used in more than one file. Every use of FEET_IN_MM has to be renamed with it, including the other file that rounds orgWidth and orgHeight and the comment above OffsetX. Otherwise the build breaks. The two channel classes hold their own private _feet_in_mm, and I am renaming those to _mm_in_feet for consistency. Their other uses, and any remaining uses of FEET_IN_METERS, probably need a search too. Because the values do not change, a test only needs to pin existing behaviour. A width in feet should round to the same millimetre step, and a tiny side that rounds to zero should still fall back to a square opening.